The patient search in the Home feature opens the Lucene index reader with a C# 8 using declaration (`using var`). That construct is not accepted by compilers set to a language version before 8, so the file cannot be built there. The search should work exactly as it does now: the same fields, prefix matching, every hit, and each patient listed once. It should be written only in syntax an older language version accepts, and the reader should still be closed reliably once the search is done.

Right now the search opens a `DirectoryReader` on the "Paciente" subfolder of the index folder with `using var reader`. It builds an `IndexSearcher` and a `MultiFieldQueryParser` over the name, identification, client name, surname, phone and e-mail fields, with leading wildcards allowed. It parses the search string with `*` appended so the last term becomes a prefix match. It asks for up to `int.MaxValue` hits and parses each hit's `PacienteId` into a long, adding it to `pacientes` only if it is not already there. The logic is fine. The problem is the using declaration, which needs C# 8. Putting the reader in a classic `using (...) { }` statement is the most direct way to build under an earlier language version.

I keep the body the same and move it inside the block: the searcher, the parser, the query, the hit loop and the duplicate check. I could instead wrap the reader in try/finally and call Dispose by hand, but the using statement does the same thing with less noise and matches the intent. I don't raise the project's language version either, because the aim is to fit the compiler already in use. One side effect I accept: with the declaration form the reader lived until the end of the enclosing method. With the block it is disposed as soon as the loop finishes. That is tighter, and `pacientes` only holds longs, so nothing after the block depends on the open reader.

The narrower scope also means `searcher`, `queryParser`, `query` and `searchHits` are no longer visible after the block. I still need to check that the rest of the method doesn't use any of them. If it does, the compiler will flag it, and that code would have to move inside the block. While I'm here, I'm reformatting a one-line object initializer in the EditPrueba feature across several lines. That is layout only; the properties it sets do not change.

A test should confirm that behaviour is unchanged. A prefix such as "gar" should still match "garcia". A patient who matches in several fields should appear once in `pacientes`. An empty result should leave the list untouched. The reader should be disposed even if `long.Parse` throws on a malformed `PacienteId`, which the using statement guarantees. Above all, the project should build with the language version set below 8.